The screen height of 576 is hard-coded as a bare number in several places. The window back-buffer setup and the spawn positions for the enemies that enter from below the bottom edge each carry their own copy. If the resolution ever changes, these copies can drift apart, and enemies would spawn on screen or too far off. I want a single source of truth for the screen dimensions.

In the stage scripts, the Enemy26 wave at Timer.gameTime == time * 145 spawns two enemies at x 50 and 650 with Y = 576 + radius, so they start just below the bottom edge and move up. The same literal appears in the harder variant that spawns Enemy26e, and the game constructor sets PreferredBackBufferHeight to 576 and the width to 1024 as literals. A comment even admits the bottom edge is "taken here as 576". Nothing ties these values together. I'll replace them with Screen.height and Screen.width, which the constructor will read as well.

I'm choosing a shared definition over a local constant in each file because the back buffer and the spawn logic have to agree. The x positions (50, 650) and other boundaries like 600/701 and -300 stay literal for now. Those are playfield coordinates, not screen edges, and they probably need a separate look later. Effect2 also gets its base size from fields instead of literals. A quick check should confirm that the Enemy26 pair still appears at Screen.height + radius and that the window stays 1024x576.